When a page starts a device job such as a DC measurement or a single Comtest parameter upload, the view locks and stays locked. The progress panel never hides, and Apply and the page's controls stay disabled after the result arrives. A finished job, whether it succeeded or failed, should free the view again.

In the FDT control, the handler for an async result compares asyncResult.JobType against a fixed set of job types: vvoPassword, falseSignal, lockingProTrac, lockingDis82 and some others. Only those types take the branch after the condition, which probably hides the communication panel and re-enables the view. Job types that pages start on their own, such as dcMeasurement, singleVvoParameterUpload and Download, changeDeviceAddress, erCalculate, probeLenCalculate, silProofTest, offsetCorrectionBarP3, dataCollect, vaporCalculate and modbusRegister, are not in that set, so their results never unblock anything. I could turn the check into a default rule that frees the view for everything, but other job types may rely on staying out of this branch. Extending the explicit list keeps that behaviour and matches how the code is already written.

The DC measurement page re-enables sgCmdStart when its result comes back. It should also show messageData.ErrInfo in an exclamation box, so that a failure the user could not otherwise see is reported. The test should run a Comtest upload of the device tag and then a DC measurement against install data that has no DC parameters. After each job the panel should be hidden and Apply and the page's button enabled. The Comtest upload should leave the uploaded tag in the page's data field, and the DC measurement should bring up a user dialog that reports the missing parameter.